The resource bar in this panel shows "used/max" counts for event controls, functions, messages, calendars, timers and triggers. The list of resources and the way each one's limit is looked up from the RTU model are written out twice. The stored limits are only captured when the panel is built, so after the RTU model changes, the resource table's Max values are stale even though the bar text is correct. I want one place that defines each resource and its limit, always matching the current RTU model, without changing the text or tooltip that users see.

Right now the constructor builds `Resources`, a dictionary keyed by the node type names that `GetNodeCountByType` expects. Each entry is a `ResourceElement` with a long name, a short name, a `Max` taken from `_projectMngr.RtuModel` at that moment, and a `Last` flag. The constructor then calls `UpdateResources`. A comment there warns that the dictionary has to exist before that call. `UpdateResources` does not use the stored `Max` for display. It calls `CurrentMax(key)`, a switch that maps each key back to the matching `RtuModel` property and falls back to `Resources[key].Max` for any key it does not recognise.

So the key-to-limit mapping lives in two places. The dictionary's `Max` is a snapshot from construction, while `CurrentMax` re-reads the model. The bar and tooltip stay correct after an RTU model change. `Resources[key].Max`, though, keeps the old value, and anything else that reads `Resources` (it looks like a property, so probably something might) sees the wrong limit. Adding a resource also means editing both the dictionary and the switch. If someone forgets the switch, the default branch silently serves the stale snapshot.

My fix is to build the dictionary inside `UpdateResources` on every call, reading `Max` from `RtuModel` each time, and then use `Resources[key].Max` directly in both format strings. That leaves one definition of each resource, `CurrentMax` goes away, and the table and the display can no longer disagree. The other option is to keep the constructor-built table and have `CurrentMax` write back into it. That keeps the duplicated switch and only covers the drift for the display path. Rebuilding six small entries per update costs nothing that matters.

With that done, the constructor only needs to call `UpdateResources()`, so the dictionary block and its ordering comment come out of it. I'll carry the key/purpose comment over into `UpdateResources` and note that limits are re-read on each update. The Easy-project branch still sets both texts to empty strings. The dictionary is now rebuilt before that check even for Easy projects, which is harmless but means `Resources` is always populated after an update. That was already true before.

There are edge cases to check. The separator logic depends on the entry flagged `Last` being enumerated last. A freshly built `Dictionary` with no removals enumerates in insertion order in practice, and the trigger entry is inserted last, so the output shape of "n/m SHORT, ..." ending in the trigger entry without a trailing comma is unchanged. The old default branch in `CurrentMax` no longer has an equivalent, but every key is defined with its limit in the same place, so nothing can fall through. Both old and new code read `_projectMngr.RtuModel` during construction, so any null-model assumption is unchanged. I still need to check whether anything outside this method replaces or mutates `Resources` between updates, since that would now be overwritten.

A test should set up a project, change the RTU model to one with different limits, call the update path, and check two things: each `Resources[key].Max` equals the new model's value, and the resource bar string and tooltip show the new max for every entry. It should also check that the bar text keeps its exact format: ", " after every entry except the trigger one, the tooltip lines in the "LONG: used of max (SHORT)" form, and empty texts for an Easy project.